The signing console app no longer builds against the updated PDF signing and crypto library packages. Loading a PFX file into a PKCS#12 store and several iText signing enums and members (digest algorithm names, CMS/CAdES standard selection, the signature appearance's rendering mode) fail to compile under the newer APIs. Every signing path in the app needs to compile and run again on the new packages. The signed PDFs should look and behave exactly as before: the same SHA-256 digest, the same CMS or CAdES choice per path, and the same visible appearance and certification level.

Two of the three signing routines in this file follow the same pattern. It opens a PFX, builds a BouncyCastle `Pkcs12Store` straight from the stream and password in the constructor, looks up the key alias and certificate, and calls `MakeSignature.SignDetached`. The signer is either a `PrivateKeySignature` or an `X509Certificate2Signature`, always with `DigestAlgorithms.SHA256`, and the container is `CryptoStandard.CMS` or `CryptoStandard.CADES`. One routine also sets `appearance.SignatureRenderingMode` to `RenderingMode.DESCRIPTION` next to `CertificationLevel = CERTIFIED_NO_CHANGES_ALLOWED`.

The updated packages have renamed these members. The PKCS#12 store is no longer constructed from a stream. You get an empty store from `Pkcs12StoreBuilder().Build()` and then call `Load(stream, password)` on it. The iText constants move to Pascal case: `Sha256`, `Cms`, `Cades`. The rendering-mode property becomes `Render`, taking a `SignatureRender.Description` value. These are name changes only, so each call site maps one to one, and I don't need to rework how the signing works.

I considered adding a small helper that loads a PFX into a store and sharing it across the routines, since the build-then-load pair now shows up in several places. I'm not doing that here. The aim is to get building again on the new packages with as little behavioural risk as possible, and every existing call site already owns its own stream and close logic. A rename in place keeps each routine easy to compare with its previous form. Consolidation can come later. I also won't pin the old package version, because the other files in the project are being moved to the new names at the same time.

Stream lifetime needs care. The comment in the first routine says the file can be released before any key is looked up because the constructor reads the whole store. That guarantee now has to come from `Load`, so I'll reword the comment to say that. The `stream.Dispose()` and `fs.Close()` calls stay after the load, not after the build. `CertificationLevel` still uses `CERTIFIED_NO_CHANGES_ALLOWED`, so not every constant was renamed. I'll leave that line alone rather than guess a new spelling. I'll keep all the other arguments to `SignDetached` exactly as they are: null CRL, OCSP and TSA clients, an estimated size of 0, and the same certificate chains. The rectangles and field names also stay the same, so the output should match what the app produced before.

The same renames are needed in the other signing classes in the project. Those include the classes that build a `Pkcs12Store`, the ones that pass `DigestAlgorithms.SHA256`, and every `CryptoStandard.CMS` or `CADES` argument, including fully qualified `iTextSharp.text.pdf.security.MakeSignature` calls. Any remaining reference to the old names will show up as a compile error, so a full solution build is the checklist. Other uses of `RenderingMode` or constructor-style store loading elsewhere still need a look.

For testing, I want to sign a sample PDF through each path and check the result in a validator. The CMS paths should produce `adbe.pkcs7.detached` and the CAdES paths `ETSI.CAdES.detached`. The digest should be SHA-256 and the signature should validate against the PFX certificate. The certified path should keep its no-changes-allowed level and show only the description text in its widget. A PFX with a wrong password should still fail at `Load`, before any alias lookup.